When I select the whole wall-height column in the wall table, or run the all-in-one button, the wall designs are built from a default design file, but I'm never asked which reinforcement kind I want. The only place that asks is the input dialog, and only when it opens without a design. So bulk designs silently take whatever kind was chosen last. The kind question should come up once, before the designs are built in both bulk paths, and all those designs should use the default design of that kind.

Today `frmInPut_Load` opens `frmDefault` only when `InDesign` is Nothing, then loads `Settings.getDefaultXml()` into a fresh design. In `frmMainX`, the whole-column path (row = -1) and `btnAll_Click` both read `getDefaultXml()` right away and build a design for each section from it. Those designs probably reach the input dialog with `InDesign` already set, so the kind question never appears. The default file then follows whatever grid type is already saved in the settings.

I'll move the question to where the bulk work starts. Both bulk paths will show `frmDefault` before calling `getDefaultXml()`, so the file they load matches the kind just picked, and the one answer covers every section. I'll drop the block in `frmInPut_Load`. Leaving it there could ask a second time, or disagree with the bulk choice. That means `frmInPut` now expects a caller to set `InDesign` before it opens. I still need to check every place that opens it, because a caller that doesn't would now fail at `SetDesignData`. I'd rather ask once per bulk action than once per dialog, because the default file is shared and a per-section answer would only overwrite the setting.

The tests have to answer the new dialog. In W8, during the column click, the test picks the strip-grid option, presses OK, and afterwards asserts that every design has `ReinforcementType` 1. It still checks the H1 values 4.8 and 3.5, and the later single-cell edit still changes H1 to 4. The choice is probably saved into `MySettings.GridType`, so the test resets it to 0 and saves, to avoid leaking into other tests. W11 only needs `frmDefault` to be answered with OK so that `btnAll` isn't blocked by a modal dialog.